When I rename a deck in the game without changing its cards, the new name never reaches the server: the plugin logs "Deck unchanged" and skips the push. A rename should be sent like any other deck change, while repeated events for an identical deck should still send only once.

Right now the skip check compares `payload.Deckstring` against `_lastPushedDeckstring`. The `PushAsync` success callback sets that field to the bare deckstring. A deckstring encodes the cards and hero but not the deck name. So a rename produces the same string and is treated as a duplicate. I'll make the remembered value a composite of deckstring and name, joined by a newline, and build the same composite on both sides of the comparison. I'd rather keep one string than add a second "last pushed name" field, because the callback updates this value without a lock. One assignment keeps the deckstring and name in step, where two fields could be seen half-updated.

The newline separator is unlikely to appear in a deckstring, which is probably base64. A null name concatenates as empty, so it still compares consistently. The field keeps its name even though it now holds more than the deckstring. On load I also reset `_unloaded` to false, next to clearing `_lastPushedDeckstring`. That flag is probably set on unload, and I need to check that nothing before this point reads it. Tests should cover three cases. Same cards with a new name pushes. Same cards and name is skipped. A failed push is retried.